Tuples in the settings checker are read through positional names like Item1 and Item2. In the number ranges, you cannot tell at a glance which one is the lower bound. The range check and its message should read as minimum and maximum, with no change in behaviour.

PageSettings keeps a Numbers dictionary that maps each setting key to a (double, double) pair, such as mouse_sensitivity to (0.1, 10). The check tests n against range.Item1 and range.Item2, including both ends. The error text is built from the same two items: "not a number from … to …". Nothing in the code says which item is the minimum. A reader has to infer it from the comparison, and a swapped value would be easy to miss. I'll name the tuple elements Min and Max in the dictionary's type and read them by those names.

This only renames elements. The bounds, the inclusive comparison and the message text stay exactly as they are. Other files are doing the same to their own tuples, such as Width, Height and Hz on display sizes, and Folder and Names. The existing validation tests should still pass unchanged, including that 50 and 100 are both accepted for walk_speed.